Inside the loop that assigns associated file sets to each sheet view model, the local variable holding the single matching sheet summary is named as if it were a list. This makes the code misleading to read. The variable should be renamed so the name matches what it holds, with behavior left unchanged.

For each SheetViewModel in AllSheets, the loop calls FirstOrDefault on sheetSummaryWithFileSetsList, matching on UniqueId against sheetViewModel.Sheet.UniqueId. The result is one summary or null, but it is stored in matchingSheetSummaryWithFileSetsList. That name suggests a collection and nearly repeats the source list's name, which makes the null-conditional access to FileSets easy to misread. Renaming it to matchingSheetSummary describes what it holds: the one sheet summary that matches, if any.

This is purely a rename. The lookup, the fallback to an empty List<int> when there is no match, and the later call to RefreshAllSheetsToFileSetAssociationStatuses all stay the same. The variable is local to the loop body, so nothing else needs to change. No new test is required. Any existing test covering sheets with and without a matching summary should still pass, including the case where AssociatedFileSets ends up as an empty list.